The union box send test opens the select window and presses OK without choosing a recipient, so the send flow it checks does not match what a real player does. The test should pick the "Coach" row in the select window first, so the send goes to the intended member. The stack-count check should also target the right item, not just the first stack row.

At present the test opens SelectWindowDialog through host.Dialog and calls OnButtonClickOk straight away. Nothing is selected, so what gets sent probably depends on the dialog's defaults, not on a player's choice. The follow-up confirmation dialogs expect "Coach", so the test only matches reality by accident. The select window likely needs a prefab in the test environment whose row template carries a Toggle plus two Text children, since the dialog fills the first and second text of each row. With that in place, I can find the row whose Text reads "Coach" under items.e_Content, take its parent Toggle and tap it with EngineHost.Tap before pressing OK. That is what a user does, and it is better than setting dialog state directly, which would skip the toggle wiring. I need System.Linq for First.

The count check has its own problem. It reads index 0 of user_item_stacks and assumes the box item is the first row. If the state holds other stacks, that breaks or checks the wrong row. Looking the row up with LocalServer.PlayerState.Find on item_id 301 pins the check to the sent item. The test should show that the panel names Coach and Home FC, and that stack 301 drops to 2.